When saving a production document fails partway and the transaction is rolled back, the grid rows that were just given a new ID_tbl_F_Aglm during that save keep showing the new ID. The database no longer has those records, so retrying the save treats them as existing and goes wrong. After a rollback, those rows should look unsaved again so that a retry inserts them fresh.

In btnSave_Click, for each grid row h that has no Aglm record yet, the code inserts one and then reads the new ID back through the Last_ID_tbl_F_Aglm call. It writes that ID into dg["ID_tbl_F_Aglm", h]. Rows that already have an ID greater than 0 take the update branch instead. If anything later throws, the error path rolls back and disposes objTrans, sets it to null and returns. The rollback undoes the inserts, but the grid cells still hold the IDs. The next save sees a value greater than 0, takes the update path and targets rows that do not exist. That is the bug.

Reloading the whole grid after the rollback would lose what the user typed. Resetting every ID would wrongly turn rows that really exist into new ones. So I keep a List<int> of row indexes. I declare it before the try so the error path can reach it, and I add h right after I assign the new ID. After the rollback I set only those cells back to "0", which the insert branch probably treats as new. Rows that were updated keep their real IDs. A test should force a failure after at least one insert, then check that the inserted rows read "0", the other rows keep their IDs, and a second save inserts cleanly.